When a workspace switch fails, whether from a navigation button click or from a call to SelectWorkspace that nobody awaits, the exception disappears silently. The user sees nothing, and the app's UI thread exception handling never hears of it. Errors from navigation handlers should reach that handler even when the caller ignores the returned task.

Right now SelectWorkspace hands back whatever task NavigationChange returns, and Button_Click throws away the result of the invoke. The handler is async, so any error ends up stored in a task that nobody observes. The comment says awaiting the task waits for the workspace switch, but most callers probably don't await it, and the click handler never can. I'm keeping the returned task so that callers who do await it still get to wait and still see the exception. Beside that, I attach an async void observer that awaits the task and passes any exception to Application.OnThreadException, which routes it to the app's existing handler. That is better than wrapping each caller in try/catch or making Button_Click async void directly, because one helper covers both paths. When NavigationChange is null I fall back to Task.CompletedTask so the helper never awaits null.

One side effect: a caller that awaits SelectWorkspace and catches the error will still see it reported a second time through the handler. The doc comment should say so. Tests should check that a faulting handler raises Application.ThreadException from both the click path and the SelectWorkspace path, and that the task SelectWorkspace returns still faults. I still need to check whether any caller handles these errors itself and would now see duplicate reports.